In the ellipse-fitting routine, the rotated-axis coefficients are called num1 and num2. That suggests numerators, but they are quadratic coefficients along the rotated axes. Give them names that say what they are, with behaviour left exactly as it is, so the conic-to-ellipse conversion is easier to read and review.

The routine works out f and rotates by theta = 0.5·atan2(b, a − c) to remove the cross term. It then forms two values from a, b, c and the cosine and sine of theta. These are the conic's coefficients along the rotated axes, and the comment above says so. Yet they are named num1 and num2, and they are used as divisors in r1 = −f/num1 and r2 = −f/num2. Someone reading the code would take them for numerators, which is the opposite of their role. The same loose "num" naming shows up in other geometry helpers and is probably being fixed there too. I rename them to coef1 and coef2 to match the comment's wording, and I update the comment itself.

This is a pure rename. The formulas stay the same, and so do the 1e-15 near-zero guard that returns false and the check that rejects non-positive r1 or r2. I should check that nothing else in the method reads the old names. Existing fitting tests should pass unchanged, both for valid ellipses and for the degenerate cases that return false.